Several local variables in the network service's response handlers have cryptic or misleading names, which makes the parsing code hard to follow and easy to misread. The rank-slot counter is `ssi`, the building level entry is `ttbl`, the attachment type code is a bare `str`, and the world-chat handler calls the sender's VIP level `nextVIPLevel` even though it is the sender's current level. Please give these locals names that say what they hold, so the code reads clearly to the next maintainer. Behaviour must stay exactly the same.

The code that parses server responses uses a few locals whose names hide what they are. In the experience-list loop, `ssi` starts at 1. It writes a rank name into `m_dbUserInfo.m_rankSlot[ssi - 1]` when `ssi == _ep.slotnum`, and then increments. So the variable holds the next slot number the loop expects to be unlocked, and the first rank whose slot number equals that number takes the slot. I'll rename it `nextSlotNum`. That name says what the equality test is checking.

In the building parsing, `ttbl` is the `KDBLevel` that comes back from `TryGetValue` on `m_dbBuildingTpl.m_mapLevel`. If the lookup misses, a new `KDBLevel` is built from the `_ab` fields and added under `m_levelIdx`. `dbLevel` fits the naming already used nearby, such as `dbBD`, `dbRank` and `dbTech`, so a reader can see at once that it is a database-level record.

In `ParseAttachment`, `str` holds `_attachment.attachmenttype`. That single-letter code ("O", "A", "C", "D") is what decides `m_attachmentType`. Calling it `typeCode` ties the comparisons to their meaning without the reader having to look back up.

The worst of the four is in `ReceiveWorldChat`. There `nextVIPLevel` is the result of `GetVipLevel(_vipID)` for the sender, and it is passed straight to `AddWorldChat`. Nothing about it is "next". The name suggests an upgrade target and could lead someone to "fix" it by subtracting one. `vipLevel` is accurate.

I'm keeping this to renames of locals only. Every new name is scoped to its method, so I don't need to touch callers, other files or serialized state. I'm not changing any logic. For example, the slot loop only fills slots when slot numbers show up in increasing order without gaps. Whether that holds depends on the server data, and it is out of scope here. I also won't add any null handling around `GetAmmoByID`. I do need to check that none of the new names shadows or collides with a field or another local in the same method, especially `dbLevel` inside the building loop and `typeCode`. A careful search of each method body should settle that. The rename also has to be complete inside each scope: every use of `ssi`, `ttbl`, `str` and `nextVIPLevel` must change, including the `out` argument and the dictionary `Add` call.

Since nothing changes at runtime, the compiler is the main check. The project must build with no unresolved identifiers. Beyond that, the tests that matter are parse tests on fixed responses, and they should give the same results before and after. Rank slots should fill in order when the experience list has slot numbers 1, 2, 3. A building whose level is missing from the template should get a new level entry with the cost and time fields copied over. Attachment codes "O", "A", "C" and "D" should map to ore, ammo, gold and exp2. World chat should pass the sender's VIP level through unchanged, for both the anonymous path and the named-user path.